The racing race-details panel no longer builds against the current engine and game libraries. Several enums it uses now have PascalCase members, and some old members are gone: the trophy tier, the text alignment values, and the anti-spill modes. The panel should compile again and keep doing what it does today. It should recommend a PR, show the track label and timer, offer the race button, and show the gold-tier reward's first entry. It should also stay consistent with the other racing menus, which are being updated the same way. Unused imports should be dropped.

Today the panel builds its labels with values like AntiSpillType.SHADER_AA (and SHADER on the reward amount field), TextFormatAlign.LEFT and CENTER, and TextFormatVAlign.BOTTOM. The reward preview asks RacingProgression.GetRaceReward for RaceTrophy.DARK_GOLD and shows only the first entry. The recommended PR comes from the first override opponent car if the race has one, otherwise from the chapter's player car. None of that logic needs to change. The problem is only that these enum members no longer match what the libraries expose, so the file stops compiling.

Other racing files are moving at the same time, and they show the new shape. The trials menu component switches RaceTrophy.TROPHY_GOLD to RaceTrophy.Gold. The rewards component and a building menu map alignment to Left/Center/Bottom. Anti-spill values such as AS3_Full and BASIC all become AntiSpillType.None. So the gold tier is now a single Gold member, and I'll request that here and reword the comment above the call to say Gold. The old comment named DARK_GOLD, and I want the comment to stay accurate. For anti-spill I'll follow the same convention and set every label to None, including the one that used plain SHADER. I could try to pick a nearest-equivalent mode for each label, but the rest of the racing UI is standardising on None. Diverging in one panel would make the menus render inconsistently.

I'll do the mechanical renames: LEFT to Left, CENTER to Center, BOTTOM to Bottom. That covers the track label, the timer, the recommended label, the PR value, the reward label, the reward amount field, and the CreateNineSliceButton call for the race button. TextFormatAlign.RIGHT on the timer and the reward amount field stays as it is, as it does in the other files being changed. That only works if RIGHT is still a member of the enum, so I need to confirm the build actually accepts it rather than assume it. I'll also drop the unused using of Ixtarex.Engine.UI.Events, as the neighbouring files do with their dead imports.

There are two edge cases. The first is the reward lookup. If Gold is not the same tier that DARK_GOLD used to be, the preview could show a different reward than before. That needs a look in RacingProgression's reward tables, not an assumption. The second is text rendering. Switching from a shader-based anti-spill mode to None may change how glyph edges or overflow look on these 25–35pt labels. The reward amount field is single-line and its height is fixed to the container's anchor bounds, so clipping there is the thing to watch. The PR value is positioned from _recommendedLabel.TextHeight plus 10, and the alignment and size properties it depends on are unchanged. That layout should hold, but only if TextHeight is not itself affected by the anti-spill mode, so it's worth checking too.

Beyond this file, any remaining racing or menu code that still uses the old uppercase members will break the same way. A project-wide build is the real check. That includes RaceTrophy values, TextFormatVAlign.MIDDLE (now Center), layout anchors, EInvalidRaceReason, and token types.

For testing, it's mostly a compile-and-look change. A check should confirm the panel still shows the gold-tier reward's first entry for a race with known rewards. It should show the override car's PR when OverrideOpponentCarID is non-empty and the player car's PR otherwise. The track label should read "TRACK #" followed by the race index. A visual pass should confirm the labels keep their alignment and don't clip without the old anti-spill modes.